The v5 firmware setup wizard view shows nothing today. It only stores the wizard address and the logout address. The wizard should load in the view like the web manager does. When the view closes, the device session should be logged out so no admin session is left open on the device.

MainFrameViewFgtWebWizard derives straight from MainFrameViewFgtBase. It keeps its own zalnoFenUrl and zalnoFenUrlLogout strings behind write-only setters, so nothing renders and nothing reads the values back. MainFrameViewFgtWeb is getting an embedded WebBrowser whose ZalnoFenUrl setter navigates. The wizard is the same kind of view plus a logout step. So I'll have it inherit from MainFrameViewFgtWeb, drop its duplicate URL field and setter, and keep only the logout address. I'm not copying the browser setup in here, and MainFrameViewFgtWebCli gets the same base-class treatment.

For the logout I override OnCleanup and point the inherited webBrowser at zalnoFenUrlLogout. I'm assuming here that cleanup runs while the browser still exists; that needs a check. I'm also adding a getter to ZalnoFenUrlLogout. The test should then assert that a v5 device opens a MainFrameViewFgtWebWizard, and that ZalnoFenUrl and ZalnoFenUrlLogout hold the wizard and logout addresses.